The shared enumerations used by the processing and view modules (sync types, update triggers, sync answers, error levels, menu switches) now use one consistent set of member names. The CAN free-message view still refers to the old names, so it no longer fits with the rest of the modules. It should use the current names and keep its behaviour: it should still ignore notifications when timer-driven, accept new CAN frames, acknowledge inserted ones, and report errors as warnings.

Right now the view tags its single menu item with MenuSwitch.All. In dataInput_GotNewDataEvent it returns early when the trigger is UpdateViewBy.WITH_TIMER. For a CANData item arriving with SyncType.WITHOUT_SEND_ANSWER or WITH_SEND_ANSWER, it runs form.CheckFormManipulation. When dataOutput.InsertData returns 1, it sets SyncAwnserType.SYNC_OK. Its catch block reports at SwitchLevel.WARNING. The other modules already use the new vocabulary: UpdateTimer for the timer check, NewData for ordinary incoming data, NewFrame as the positive answer, and Error or Warning in mixed case. So I map the timer check to UpdateTimer, the plain data sync to NewData, the acknowledgement to NewFrame and the log level to Warning. For the menu tag I use MenuSwitch.View, because this is a view module. I still need to check that other views tag their items the same way. I leave WITH_SEND_ANSWER as it is. I still need to confirm that it exists in the new SyncType.

I could add the old names back as aliases in the enums and leave this file alone. I don't want to, because that keeps two vocabularies alive and hides which meaning is intended. The control flow stays exactly the same; only the identifiers change. A test should pin three things down. With the UpdateTimer trigger, the event is ignored. A NewData event carrying CANData that inserts successfully ends with SyncAwnser set to NewFrame. An exception in the handled block is reported at Warning.